When an attribute's data function parameters carry a data type or a path, saving and reloading the select definition loses them. The loader writes the compact string form whenever no parameter has a When condition, and that string has no room for a data type or a path. Parameters with either one should survive a save and reload unchanged, so that data functions such as Sum keep their configuration.

The parameter-writing helper in the parameter loader picks between two output forms. If any parameter has a non-empty When collection, it writes the element form through CreateXml. Otherwise it flattens the list with ParameterHelper.CreateParameterString and sets the result as a value on the parent element, which CreateFromParentXml reads first when loading. The compact string only holds what it can encode. A parameter with a DataType other than EntityAttributeDataType.Default, or with a non-empty Path, therefore loses that information. I will widen the condition so that any of the three properties forces the element form. That keeps the string form for the plain cases and keeps existing output the same for them. I could instead extend the string format, but that would need changes to the parser, and the element form already handles conditions this way. The When-never-null assumption stays as it is. I use string.IsNullOrEmpty for Path so that a null path counts as empty. Both comments need rewording to name data types and paths.

For the test, I will add a round-trip case to the existing table in the tests. It is an Attribute with DataFunction="Sum" and a Parameter that has DataType="Integer", Value="3" and Path="Order.Lines" inside DataFunctionParameters. It goes through SelectLoader's CreateFromXml and CreateXml, and the output must match the input exactly. That pins down both that the element form is chosen and that type and path come back intact.